The student card form does not yet have test coverage for looking up a student by GR number. Typing a GR number and leaving the box should fill in that student's name, and pressing the GR detail button should list that student's admission details, such as the admission date and UID. This should hold for each student in turn, not just the first one looked up.

In the UI tests the StudentCard form has no check for its GR-number path. A user types into txtGrNo and tabs away, and txtGrNo_Leave should load the student, so txtName ends up holding the name. Then btnGrDetail fills DetailGridView. I want a test that pins this down end to end. The risk is that the second lookup shows stale data from the first, so the test looks up two students one after the other on the same open form. I create them with the Students helper in Std2/Div3 using tick-suffixed names. I set AdmissionStandard and a tick-based UID so the grid has values I can recognise. I read their grno values back in sId order so the index matches the name suffix.

Setting Text through the Set helper probably does not fire Leave, so I call txtGrNo_Leave through reflection with null arguments. That only works if the handler ignores sender and e, which I still need to confirm. I flatten all grid cells to strings and assert that they contain the UID and "01/06/2015". That date assumes the admission date the helper sets by default. The form is closed in finally.